The retiree-replacement code that picks a random batting and bowling hand for a newcomer no longer builds. It still names the hand values LeftHanded and RightHanded, but the hand enum on PlayerDescription now calls them Left and Right. It needs to compile again while still giving each newcomer an independent, evenly random hand for batting and for bowling.

When a retiree is replaced, the code copies the player's description under the new full name and lowers the age by r.Next() % 11. It then sets BattingHand and BowlingHand from two separate coin flips on r.Next() % 2. Both of those lines use GameObject.PlayerDescription.HandType.LeftHanded and RightHanded. HandType now has the members Left and Right instead, so both lines fail to compile. The right fix is to use the enum's current names and keep the logic as it is. Even-to-Left keeps the same mapping, and the two hands are still drawn independently. The description is still added under the new key before the old one is removed. I am not adding string parsing or an alias for the old names, because the enum is the single source of truth.

I should also look for other code that uses the old member names. That includes any loader that parses them from saved data, because a renamed member changes what Enum.Parse or ToString produces and could break existing files. A test should check that a replaced player's BattingHand and BowlingHand each get both Left and Right across many seeds. It should also check that the age falls within 0 to 10 below the retiree's age.